When a heading template is applied to an element that has no sub-elements, the method returns early. In that case Word's screen updating stays switched off, the operation-end log entry is never written, and read-only content controls stay editable. The empty case should leave Word in the same state as a normal run: screen updating back on, the operation logged, and read-only fields locked against editing.

In ApplyTemplate, screening is turned off through TemplateUtility.ApplicationScreening(..., false) just before the SubElements.Count == 0 check. That check returns String.Empty straight away. The comment says the code after the try turns screening back on, so this early return probably skips that cleanup. It also skips the LoggingHelper.LogOperationEnd call. The repository, of type ContentControlRepository, can still hold controls whose Element.Readonly is true while their LockContents is false, and nothing locks them on this path.

I'll make the early return do the same cleanup in place: log the end with startTime, turn screening back on, and lock read-only controls. I could restructure the method so it falls through to the shared cleanup, but a local fix changes less. For the locking I'll add a small static helper. It casts the repository with `as` and returns if the result is null, then sets LockContents on every BaseContentControls entry that is read-only and not yet locked. A test should apply the template to an element with no sub-elements and check three things: screening is restored, the end is logged, and the read-only controls come out locked.